When a formula is saved to JSON, fractions, nth roots and bracket groups are written with their inner content pasted raw between quotes. Any quote or backslash in that content breaks the JSON, so those formulas cannot be reloaded. Separately, LeftRightBracket3 and LeftRightBracket4 are both saved as LeftRightBracket3. Saved formulas should be valid JSON that reloads correctly, and the two-part structure of fractions and roots should be kept.

In the serializer, the branch that handles LeftBracket and nRoot (and the cases that fall into it) calls GetJsonData(o, true) to get the nested content. It then wraps that result in literal quotes. That content is itself JSON, full of double quotes, so the output is malformed. The bracket branch does the same. It also overwrites s_Type with LeftRightBracket3 for every case that falls through, not only for LeftRightBracket4. My fix is to emit the content as a properly escaped JSON string with Newtonsoft.Json.JsonConvert.ToString, rather than escaping it by hand. I'll also rewrite the type only when s_Type is "LeftRightBracket4", so the other bracket cases keep their own type names.

For fraction-like and root items, GetJsonData returns comma-separated parts. I'll wrap them in "[...]" before escaping, so that on load InitFormulas can probably parse one array and take its two parts. I still need to check that InitFormulas really reads an array here, and whether GetJsonData leaves a trailing comma that would make the array invalid. A test should round-trip a fraction, an nth root and each bracket type through save and load, with content that contains quotes and backslashes.